When a student promotion import from a spreadsheet fails partway, the progress splash closes and nothing else happens. The user gets no message, so they cannot tell whether the import worked or why it failed. The comment about which rows are skipped is also misleading and needs correcting.

The import loop runs inside a bare catch. On any exception it closes the splash form and then carries on past the catch, where the splash is closed a second time. The user gets no feedback at all, and whatever partial work was done is silently left as it is. I want the catch to bind the exception, show its Message through XtraMessageBox, and return right away. That way the second CloseForm after the catch no longer runs on failure. I am choosing a plain message over rethrowing because the rest of the handler already reports through message boxes, and an unhandled exception here would be harsher.

The comment on intIndex also misleads. Jet treats the sheet's title row as column names, so index 1 is the heading row and not a student. I am rewording the comment to say that. A test should feed the import a sheet that makes it throw and check that a message appears and that the splash is closed only once.